When a shape with a diagonal shadow is saved to Excel, the shadow direction must match the shape's own horizontal and vertical offsets. A bottom-right shadow 4 across and 3 down should point at about 36 degrees, not at its complement of 53, or the shadow appears skewed in Excel. Nothing in the tests guards this today. We want a regression test that holds this exported angle in place.

The exporter turns a shape's ShadowDirection, ShadowOffsetX and ShadowOffsetY into the outer shadow's dir value in the drawing anchor. That value is in 60000ths of a degree. The easy mistake here is to take the arctangent with the two offsets swapped. With equal offsets this makes no difference, but with unequal ones it yields the complementary angle. I still need to read the exporter's angle code to see how it computes this today. The test I'm adding doesn't depend on that. It states the expected result: atan(3/4) is about 36.87 degrees, rounded down to whole degrees gives 36, so dir must equal 36 * 60000.

BuildShapeAnchor is a non-public instance method on SpreadExcelExporter, so I reach it by reflection. I create the exporter with the sheet and call the method with the sheet, a RectangleShape, index 1 and an empty Blip list. I cast the result to CT_TwoCellAnchor, cast its Item to CT_Shape2, and read spPr.effectLst.outerShdw.dir. I pick 4 and 3 on purpose. Their angles, 36 and 53, are far apart, so a swap fails clearly. Values like 1 and 1 would hide it.